When the app starts, the splash screen goes straight into the version check and auto-login and never fetches the remote app settings. Screens that depend on those settings therefore have nothing to read. One example is the sign-in home screen deciding whether guests may continue. The splash start flow should fetch the latest remote app settings before the rest of the start sequence runs, keep them in the local cache, and make them readable from the splash view model. If the settings cannot be obtained, the app should still start.

Right now the splash view model's start flow, inside its try block, begins with CheckForLatestVersionAsync. Accepting the store update ends the flow with no navigation, and declining carries on into the auto-login path. Nothing in that flow touches remote settings. The sign-in home view model is about to read AppSettings from ILocalCache, so something has to fill that cache early. The splash is the natural first stop.

I'll give the splash view model an IAppSettingsService and an ILocalCache. I'm adding them through a new constructor that chains to the existing one, rather than widening the current signature. That keeps the existing callers and registrations compiling. It also means the fields can be null when the old constructor is used. So a new private LoadAppSettingsAsync method returns early when there is no settings service. Otherwise it awaits GetLatestAppSettingsAsync and raises PropertyChanged for a new AppSettings property. That property reads through the cache with a null-conditional, so a missing cache yields null instead of throwing. I call the method first inside the existing try, before the version check. That placement also means an exception from the fetch goes to whatever the current catch does and does not escape the async void command. I still need to check whether that catch stops the rest of the start flow. If it does, a failed fetch would skip the version check and navigation, which goes against the intent that startup continues without settings. I also need to confirm that GetLatestAppSettingsAsync itself writes into ILocalCache, because this code assumes it does rather than storing the result here.

The DI registration has to resolve the longer constructor, and that still needs a look at the container setup. Tests should pin down four things. With a settings service present, the fetch happens before CheckForLatestVersionAsync. AppSettings raises a change notification after the fetch. Without a settings service, the flow behaves exactly as before. A failing fetch should not block the start flow; that depends on how the catch is written, so it needs checking.